In the period-selection dialog for other outgoing sawn-timber movements, a failed confirmation corrupts the stored period. If the user types an invalid date, or a start date after the end date, the shared start/end dates are still overwritten. They can become DateTime.MinValue or an inverted range, even though the selection is rejected. The previously accepted period should stay exactly as it was until the user confirms a fully valid range.

Right now confirmarButton_Click calls DateTime.TryParse with the static fields DataInicialAtual and DataFinalAtual as the out targets. TryParse always writes its out argument, so a bad start date sets DataInicialAtual to DateTime.MinValue before the alert appears. A good start date followed by a bad end date leaves the new start paired with a MinValue end. Even when both dates parse, the start-after-end check runs only after both fields already hold the rejected values. Because these are static, anything that reads them later probably sees a period the user never confirmed. SelecionadoComSucesso stays untouched on those paths, so the flag and the dates disagree.

I'll parse into two locals, dataInicialDigitada and dataFinalDigitada, and run the same checks against them: both parses, then start greater than end, with equal dates still allowed. I copy them into the static fields only just before setting SelecionadoComSucesso and raising SelecaoSucesso. Writing straight to the fields and restoring old values on failure would also work, but it needs saved copies and touches every exit path. Locals keep the failure paths free of side effects. The assignments still go to the fields directly, so PropertyChanged is still not raised; I'll update the comment to say that. A test should set known values, then confirm with an invalid start, an invalid end, and an inverted range, and check that both fields are unchanged each time. It should also check that a valid range, including equal dates, is stored.